The tool tests include a check that saving a stage 4 wave without editing it reads back the same. It passes even if saving does nothing, so it proves little. As part of pruning weak tests from the suite, it should go.

The test copies the assets and reads the stage 4 waves. It then drives enemyTool to load stage 4, click Wave 3 and click SaveField. It compares the waves before and after on EnemyName, SpawnCount, WaitFrame, NextSpawnFrame, MoveType, IsStopSpawn and IsSameTimeSpawn. The trouble is that an unchanged save and a save that writes nothing look alike, so a broken SaveField would still pass. I could strengthen it by checking that the file was rewritten. That would tie the test to timestamps or byte layout, which is brittle.

The next test, WaveEditorEditsTheClickedWaveAndAppendsAnAddedOne, edits a wave and appends one. It probably already catches a save that does not write, so dropping this one loses little coverage. I should confirm that test really reads the saved file back.

Play.AssetsCopy and the Waves helper are probably still used by the remaining test, so they stay. I should check that nothing else in the file becomes unused. Other test files are being pruned in the same spirit.